The Informix trigger wrapper casts its trigger field to Core every time it reads or sets Name or Comment, even though those members are reachable on the field directly. The same redundant casts appear in related code. Remove this noise so the property bodies read plainly and keep their current behaviour.

The trigger wrapper's Name getter returns SQLIdentifierFormatter.FormatUserIdentifier of ((Core)m_trigger).Name, and its setter assigns the raw value through the same cast. Comment does the same in both directions. The casts only make sense if the field's declared type lacks those members. I need to confirm that Name and Comment resolve to the Core members through m_trigger's declared type, and that no hiding or explicit interface implementation would make the uncast access reach something else. If that holds, dropping the cast changes nothing at runtime. Formatting stays on read only, and the setter keeps storing the unformatted value.

This is a cleanup of repeated casting, so I'll make the matching edits elsewhere: the trigger comparison code that reads newTrig and oldTrig Name and Comment, the stored-procedure Name setter, and the foreign-key DDL calls that cast to IForeignKey. A build plus existing round-trip checks should confirm identical Name and Comment values and identical generated DDL.